Activating an employee temporarily more than once should not give them duplicate man-hours entries. Each call to the temporary-activation endpoint (api/EmployeSetTempActive) can apparently add another man-hours row for the employee in the currently open period, so one person is counted twice. Repeated temporary activations should leave exactly one row per employee in that period, and every call should still succeed. Without this, the hours tracking for the period is wrong.

The temporary-activation path probably enrolls the employee in the open ManHoursPeriod by inserting a ManHoursEmployee row on every call, without first checking whether that employee already has a row for that period. I still need to confirm exactly how it picks the "open" period, whether by year and month or by due date. The fix belongs in that service. Before inserting, it should look for an existing row with the same ManHoursPeriodId and EmployeeId and skip the insert if one is there. A unique index alone would only turn the second call into an error. The expected behaviour is that both calls return OK, so the check has to happen quietly in code. I also want to make sure the case with no open period keeps behaving as it does now.

The test needs to pin down the repeated-call case in an employee test. It seeds an employee, adds a ManHoursPeriod for the current year and month (Hours 160, DueDate twenty days ahead), and patches the temp-active endpoint twice, asserting OK each time. It then counts ManHoursEmployee rows for that period and employee and expects exactly 1. The fixture's database is shared, so cleanup runs in a finally block. It deletes that period's ManHoursEmployee rows and then the period itself, which keeps other tests from seeing a stray open period. The test file also needs the ManHours namespace import.